The conical gear rating code is hard to read and review because the gear set design type and several of its key members have opaque short names. A reader meeting the normal pressure angle, diametral pitch or circular thickness factor has to trace definitions or rely on comments to know what the value means. I want the set-design type and these members, plus the related overridable members in the spiral and zerol bevel hierarchy, to have descriptive names. Every calculated result must stay exactly the same, because this is only about readability and maintenance.

In this rating class the set design is exposed through QTGT, which casts base.QTGT to JVU. Nearly every geometric expression here reads the normal pressure angle through QTGT.NWO or CMUT.QTGT.NWO. The uses include the offset and cosine terms, the sin(NWO) factor, DeltaRho, the cutter-related theta searches, the three linear-in-degrees factors such as 0.3254545 − 0.0072727·deg, and slot 9 of the results array, whose sine, cosine and tangent fill the next three slots. A stress-related expression also raises FZCT, the diametral pitch, to the 0.75 power. None of these names tells the reader what the value is. The comments have to explain it, for example "at NWO = 20°".

The fix is a straight rename that keeps behaviour the same. JVU becomes AGMAGleasonConicalGearSetDesign, NWO becomes PressureAngle, FZCT becomes DiametralPitch, and OBCT becomes CircularThicknessFactor. The same treatment applies to the overridable members on the zerol and spiral bevel side: EDL, JDL, QDL, CDL, IDL, PDL, UDL and the stored MDFT. I could add descriptive alias properties that forward to the old members. That would leave two names for one quantity, and the overrides would still carry the opaque names. A clean rename keeps a single name for each value.

Because several of these members are virtual or overridden, the rename has to land on the base declaration and every override in the same step. Otherwise the derived classes stop overriding. That covers ToothTaperForGleason, DefaultToothTaper, DefaultPressureAngleRange, MinNumberOfTeethForRecommendedToothProportions, AdditionalOuterWholeDepth, DuplexSumOfDedendumAngles and RootLineTiltMethodUsed. Every cast to JVU elsewhere needs updating too, such as in the thickness and addendum code, along with the NWO references in the top-land and interference-limit code. The compiler will catch missed references. Reflection or XML persistence is different: if anything maps stored property names, such as the load path in the XmlElement constructor, a rename could quietly change behaviour. That still needs a look before I commit to the new names.

Some things stay fixed on purpose. The cache keys are literal strings such as "DeltaRho", "x Theta Concave Cache" and "x Theta Convex Cache", so I leave them alone and cached lookups behave as before. The SFL display text is independent of the member name. Each arithmetic expression stays exactly as it is, only with the new identifiers. That includes the sign choice driven by NAGT, the Math.Abs on FPCT, and the behaviour when GQL or the geometry factor is zero. Comments that still say NWO, such as the sec/tan note, should probably be brought in line so they don't point at a name that no longer exists.

Beyond compilation, the main risk is a rename that accidentally binds to a different member, for example a derived class member that happens to share a new name. I will check that each new name resolves to the same underlying value, especially PressureAngle on the set design versus anything similarly named on individual gears.

Tests should pin down that results are numerically identical to before the rename for a representative spiral bevel and zerol bevel set. That means the results array entries for the pressure angle and its sine, cosine and tangent, the degree-based factors, DeltaRho, the theta values for both flanks, and the diametral-pitch-based stress term. A load test from XML should confirm that the zerol tooth-taper option still maps UserSpecified and Standard as before when WQL is set.